When the drug update procedure runs more than once in the same server session, each run should start from the same base list of tables to update; today the list seems to carry over from earlier runs. Also, when the embedded diabetes-drug file is missing, loading it returns nothing usable instead of an empty list, which probably breaks callers.

The update procedure logs its start and then checks `dbInterface.CheckImpostazioniModuliGE()` to see whether the equivalence-groups module is installed. From there it probably extends the `tabelleDaAggiornare` field with extra tables. Because that field lives on the instance, a second run in the same session would probably add those tables again and update them twice. The simplest fix is to copy the field into a local `List<string>` of the same name at the start of the run. Everything after that then works on a fresh copy while the base list stays untouched. This is easier than trying to undo the additions at the end of each run, which would fail if an exception skipped the cleanup.

`CaricaFarmaciDiabeteDaFile` starts with `lista` set to null and returns null when `GetEmbeddedResource` finds no text. Callers that loop over the result would then fail. I'll start it as an empty list and return that list instead. I still need to check how the rest of the method fills `lista` now that it already exists. A test should run the procedure twice and confirm the table set is the same both times. Another should confirm that a missing resource gives an empty list.